Bytes with value 0x00 that arrive on the serial port are silently thrown away, which breaks any binary data passing through. Separately, this component's error and debug messages must build against the new shared message types, whose state names are now Error and Debug.

Right now the designer setup turns on `DiscardNull` for `serialPort1`, so the port drops every null byte before our handlers see it. For a binary protocol that changes the payload. The default for that property is false, so I will delete the designer line instead of setting it to false, since the designer omits properties left at their defaults. Any code that reads the port as text and may have counted on nulls being stripped still needs a look.

`PrintError` and `PrintDebug` pass `States.ERROR` and `States.DEBUG`. The message event types now live in one shared file whose enum has `Normal`, `Error` and `Debug`, so the old uppercase names will no longer compile. I will rename the uses here and not add uppercase aliases. Other callers of the old names probably need the same edit. Tests should check two things: a 0x00 byte in incoming serial data reaches the reader unchanged, and `PrintError`/`PrintDebug` raise events whose `State` is `Error` or `Debug`.